The fourth value in a glyph positioning value record has a name, ProjectionRole, that says nothing about what it holds. It sits next to XPlacement, YPlacement and XAdvance. I want it named for what it is, the vertical advance adjustment, so the positioning code is readable and easy to check against the font format. Behaviour should not change.

The value record struct has three clearly named shorts, XPlacement, YPlacement and XAdvance, and a fourth called ProjectionRole. The reader stores a ReadInt16 into that fourth field when MaxValueCount is set, right after the XAdvance slot. The apply method adds it to Point.PNumbers under the same condition. By its position and type it is the Y advance of a value record. MaxValueCount probably tests the YAdvance format flag, the same way LastMember and Screen test XPlacement and YPlacement. That is worth a look. The current name hides this and makes the struct look as if it carries something unrelated.

I am doing a plain rename to YAdvance, limited to this one field. The field is internal and is written from another file, so the assignment in the reader has to change with it. I also need to search for any other references. Nothing about reading order, offsets or the write-back through GenProto changes. A test should confirm that a value record with the fourth flag set still reads its int16 into the field and shifts PNumbers by that amount.